The form never really closes: its FormClosing handler always cancels and only hides it, so it cannot go away when the application exits or Windows shuts down. Only a user-initiated close should hide and keep it. Also, the message popup update can throw when the popup doesn't exist.

The closing handler saves UI state with UIStateSave, calls button_FormClose_Click_Base, and then sets e.Cancel to true unconditionally. That keeps the instance and its option form for reuse when the user closes it. But it also vetoes closes from Application.Exit, a Windows shutdown, or an owner closing, which can probably stall exit. I will cancel only when e.CloseReason is CloseReason.UserClosing, so every other reason lets the close go through. State is still saved in both cases. I prefer checking CloseReason over adding a flag set before exit, because the framework already gives the reason and nothing else has to change.

In the message refresh, the code sets the popup's label color, title and text after a block that may not create or show _msgPopForm. If it is null there, we get a NullReferenceException on every refresh tick. I will guard those updates with a null check. Tests should confirm that a user close still hides the form and an exit actually closes it.